Clicking "Add" on several list screens (enterprises, inspection plans, enforcement cases, custom options, illegal acts) can open the edit form on the wrong record. It happens once the user has sorted the grid by clicking a column header, or has a search filter active. The user then edits or overwrites an existing row instead of the new blank one. The edit form should always open on the newly created row, whatever the grid's sort or filter. The tests should reproduce this with a sorted grid and check that the form really edits a new row.

Each Add handler builds a new DataRow, adds it to its table, then calls MoveLast on the BindingSource before handing it to the edit form. Three of the comments say this relies on the new row being appended last. That only holds while the view is unsorted. Once the user clicks a column header, the view is ordered by that column and the new row sits wherever its values fall, so the last position is probably some existing record. On the illegal-acts screen a search filter can also hide the new row, so it is not in the view at all.

The fix in the handlers is to set Position from Find on the key column with the new row's ID, instead of assuming an index. The other obvious choice, removing the sort before adding, would throw away the user's view, so I am not doing that. For the filter case, I prepend an "ID = new id OR" clause to the table's DefaultView RowFilter before the row is added, so the existing filter stays and the new row stays visible.

The tests in this file need to reproduce the real condition. For the enterprise add test, I run a search and then sort by 企业名称 through a header click. For the plan test, I open a month of plans with PlansOf and sort by 检查对象. For this I need two UI helpers. One clicks a column header through OnColumnHeaderMouseClick. The other, EditsNewRow, reports whether the form's BindingSource's current row has RowState Added. Each test captures that inside the modal handler and asserts it afterwards.

The plan test currently reads the saved ID from the list's bs.Current after the dialog closes. Under a sort, that position is no longer reliable. So I read the ID from the form's own bs while it is open. Then, before clicking Update, I select the saved row explicitly with Select by ID instead of relying on where the current position ended up. The tests should pin down two things: the form edits an Added row, and the saved server data carries the expected enterprise and derived fields.